The region labels in the main cycle state machine no longer match the cases they wrap. Several blocks are labelled with COMMAND_TYPE names, such as COMMAND_GET_ERROR_CODES appearing twice, or COMMAND_GET_MODEL_LOG_SAMPLE placed over the Tech2 sample step. Another label has a stray trailing "t". In an editor's outline or collapsed view, this makes it hard to find the right step and easy to confuse the EIP and PIE error-code steps. Each region label should name the CYCLE_STATE case it encloses. One redundant `this.` qualifier in the same area should also go. Behaviour must stay exactly as it is.

The cycle loop is a large switch on m_CycleState, and each case is wrapped in a #region. Most regions are named after the CYCLE_STATE value they hold. A few were named after the COMMAND_TYPE that probably triggers the flow instead. Both CS_EIP_GET_ERROR_CODES and CS_PIE_GET_ERROR_CODES sit under an identical "COMMAND_TYPE.COMMAND_GET_ERROR_CODES" label. CS_SOL_GET_SLOW_OBD_LOG_SAMPLE is under COMMAND_GET_SLOW_OBD_SAMPLE, CS_SOL_STOP_SLOW_OBD_LOGGING is under COMMAND_STOP_SLOW_OBD, and CS_T2L_GET_TECH2_SAMPLE is under COMMAND_GET_MODEL_LOG_SAMPLE. That last name does not even describe the Tech2 step. The ILMIK region label also ends in a typo, "...IGNITION_AND_KNOCKt".

The convention the rest of the file follows is clear: the label is the exact CYCLE_STATE name of the case directly below it. So I rename each mismatched region to match its case. I considered keeping the COMMAND_TYPE names and adding the state names to them, but that breaks the one-region-one-case pattern and keeps the duplicate labels. Copying the case name exactly also means a text search for a state lands on both the region and the case.

While reading the CS_... updating-cell error path, I see `this.m_Str.DialogProblemUpdatingCell` passed to m_CtrlMainForm.MessageBoxWrapper. The very next argument uses plain `m_Str.MsgTitleError`. I drop the `this.` so the call reads consistently. It resolves to the same field, so the message text and title stay the same.

There are no real edge cases. Region directives and the `this.` qualifier have no effect on the compiled code. The one thing to check is that every #region still pairs with an #endregion, which holds because only the label text changes. The comments inside the regions, such as the note that only the slow-OBD sample step handles RP_TC08_TIMEOUT and the note about stop requests being dropped inside the logging loop, stay as they are. Other regions elsewhere in the file may carry stale labels too. That still needs a look before I call this complete.

A test cannot meaningfully pin down region names. The useful check is that the project builds without warnings about directives, and that the state machine behaves the same as before. For example, the existing flows for reading error codes, slow OBD logging and Tech2 sampling should still step through the same states and show the same dialogs.